The data-access library this application depends on is now referenced under the name Fenix_Datos_GT, not Sylania_Datos_GT. The impuestos library has been renamed the same way. The credit-note invoice dialog still imports and qualifies calls with the old Sylania name, so it no longer resolves against the renamed library and the project cannot build consistently. The dialog should reference the renamed library and keep its current behaviour: the same connection string, and the same invoice lookup scoped to the current REGISTRO_CUIT.

This dialog's Load handler opens a SqlConnection built from Sylania_Datos_GT.mDB.CADENA_CONEXION_SQLSERVER. It reads the VENTAS_FACTURAS row matching REGISTRO_CUIT, PARAMETRO_NUMERO_LOCAL and PARAMETRO_REGISTRO, and takes the CUIT from Sylania_Datos_GT.mDB.REGISTRO_CUIT. The file also imports Sylania_Datos_GT.mDB at the top. Other forms and listings are moving to Fenix_Datos_GT and Fenix_Codigo_Impuestos_Dinamico_GT. Once the assembly goes by the new name, every Sylania-qualified reference here stops compiling.

The fix is a straight rename of the namespace prefix in the Imports line and in the two fully qualified references. I considered removing the qualification and relying on the import, since mDB is already imported. I'm keeping the explicit qualification instead, so the edit stays minimal and matches the other converted files, which keep their fully qualified Fenix_Datos_GT calls. The SQL text, the parameter names and the order in which the parameters are bound all stay untouched.

One oddity is that this file calls CADENA_CONEXION_SQLSERVER with no argument, while other files pass Integer.MinValue. I'll leave that as it is; it is outside a rename. After this, I still need to search the whole solution for any remaining Sylania_ references, including project references, designer files and settings. A build is the main check. A quick manual test should open the dialog for a known invoice and confirm that the row loads for the current CUIT.